The NVIDIA driver setting ids and interface function ids are written in two forms across the code. The native driver-settings class declares them as decimal numbers. The potato-mode logic and the self-test repeat the same setting ids as bare hex literals. Nobody can easily check that the two agree, and a typo in one copy would silently write or clean the wrong setting. Driver documentation lists these ids in hex. Each id should be written once, in that familiar form, and used everywhere from there. Behaviour must stay exactly the same.

Right now NvDrs declares every QueryInterface function id and every DRS setting id as a decimal literal. QUALITY_ENHANCEMENTS_ID and VSYNCMODE_ID are the exceptions and are already hex. The Core potato code has its own `LodBias` constant and an `Extras` table written as raw hex. SelfTest has raw hex in the nvpotato writes, the status readback line and the clean loop. I convert a few by hand to confirm they match: 22079528 is 0x0150E828, 7573135 is 0x00738E8F, 6524559 is 0x00638E8F, and 274197361 is 0x1057EB71. So the two spellings are the same numbers today. The trouble is that nothing guarantees they stay that way. The clean loop even carries a comment asking people to keep two lists in step by hand.

I rewrite the NvDrs constants in hex, matching how the driver documents them and how the rest of the code spells them. Then I point the other files at the named constants. That makes NvDrs the single place where an id is defined. I could instead leave NvDrs in decimal and only swap the callers over, but then reading NvDrs against driver docs still needs mental conversion. Every value must keep its exact numeric meaning. Several function ids, such as 0xDAD9CFF8 and 0xFCBC7E14, exceed int range, but they are declared `uint`, so hex literals are fine. `LodBias` can stay a `const` because LODBIASADJUST_ID is a public const. The Extras entry for transparency replay can use AA_MODE_REPLAY_MODE_ALL instead of a bare 8. Two values have no named constant: the vsync value 0x08416747 and id 0x10835002 in the clean list. I leave those as literals.

In CreateApplication, the exe name is written at a hard-coded offset 8, while the friendly name uses `AppFriendly`. The comment says 8 is AppName's offset, so I use `AppName` for consistency. I still need to confirm that AppName really equals 8, or the struct layout changes.

Since no value should change, a test should pin the numeric value of each NvDrs id to the previous decimal number. It should also check that the Extras keys and AllIds come out identical. The backup writes ids as eight hex digits and Off looks them up by that text, so existing backups must still resolve. The self-test clean list should still cover the same nine ids.